The camera-parameter view model has some clutter that makes it harder to read than it should be. Each lookup of a camera setting (aperture or f-number, shutter speed, ISO, image format or quality, white balance) carries an explicit conversion that adds noise. The helper that fills each drop-down also names its list of choices `aps`, as if it only served aperture, though every parameter uses it. I'd like this tidied so the code reads plainly and the naming matches what it holds. Behaviour, including the fallback between alternative key names, must stay exactly as it is.

Right now the refresh code asks `CymeLio.Helper.GetConfigValue` for each setting and casts every result to `JObject` before passing it to `SetParam`. For aperture and image format it tries a second key name when the first lookup returns null, and it records which key matched in `apertureTag` or `imageFormatTag`. `SetParam` clears the collection, adds the localized "not modify" entry, reads the "choices" array from the object into a local called `aps`, and appends each element's string form.

The casts are probably redundant: since nothing else in the project is being touched, `GetConfigValue` most likely already returns `JObject`. I still need to check its signature before dropping them. If it returns `JToken` or `object`, removing the cast would not compile. And if it returns a type that could hold a non-`JObject` value, the cast is doing real work, because it would throw on the wrong type. Dropping the cast only keeps behaviour identical if the declared return type is already `JObject`. The `aps` name looks like it was kept from a version that only handled aperture. `choices` says what the array actually is and matches the JSON key it comes from.

I am keeping the scope narrow. I considered pulling the "try one key, then the other" pattern into a shared helper, since it appears twice. But that would change structure, not just readability, and the task asks for behaviour to stay put. The null checks on `configJObj` should keep working: a cast of null yields null, so removing the cast does not change what the fallback sees. The `(JArray)jObject["choices"]` cast inside `SetParam` is a different matter. The indexer returns a `JToken`, so that cast stays. Only the local's name changes.

Nothing else should need to change, though a quick search is worth doing in case other callers cast `GetConfigValue` the same way. A test should pin down the unchanged behaviour. The first key is used when present, with `apertureTag` and `imageFormatTag` set accordingly, and the alternative key is used when the first is missing. `SetParam` with a null object, or one with no "choices", should leave only the "not modify" entry. With a choices array it should append each element in order after that entry.